The interop layer allocates native memory through msvcrt.dll entry points named "new" and "delete", looked up by exact spelling. Those imports look likely to fail at runtime: the first call that reaches them would break the engine tests, the main form's start-up, the GM reset and the MCI command loop. Object allocations also pass hand-typed byte counts that can silently drift from the real struct sizes. I want every native allocation and release to go through entry points msvcrt.dll really exports, with object allocations sized from their struct types, so the engine objects can be created and freed reliably.

Today every native block comes from Module.@new and goes back through Module.delete. Both are DllImports against msvcrt.dll with ExactSpelling set to true, so the runtime looks for exports literally called "new" and "delete". As far as I know msvcrt.dll exports the C++ operators only under decorated names, not those plain ones. If so, the lookup probably fails with an entry-point error the first time either is reached. That happens in the form's constructor when it builds Answers, MidiChord, MusicScale, MidiSound and SingleNote. It also happens in MidiSound_GMReset for the header and the six SysEx bytes, and in the MCI loop for each ANSI command string. The engine tests hit the same path on their first line.

The plain C allocator is the natural replacement. msvcrt.dll exports malloc and free under exactly those names, and their signatures fit the current declarations: an unsigned size in, a void pointer out, and a void pointer in for release. So I rename the two imports to malloc and free and keep the calling convention and attributes. I don't want to import the decorated operator names. They are harder to read, tied to one compiler's mangling, and add nothing here, because these blocks hold plain structs and byte buffers with no C++ constructors run by the allocator. Marshal.AllocHGlobal is another option, but then free would no longer pair with a CRT allocator, and the rest of the module already leans on msvcrt.

While touching each call site I also replace the literal sizes 4004, 4060, 4020, 108 and 380 with sizeof of the struct being built. That ties the allocation to the type's layout rather than to numbers someone has to keep in sync. One point still needs a look: whether sizeof of each struct covers every offset its Construct and methods write through. MidiSound, for example, is read at e + 80. If any struct is declared smaller than the fields it touches, the literal was hiding that, and I'd rather find it now. Like the operator, malloc does not zero memory, so the Construct functions must keep initialising every field they rely on.

Pairing matters after the rename. Each block that comes from malloc must go back through free and nowhere else: the GMReset header and data, the MCI command buffer, and the objects in the tests. The doc comment on MidiSound_GMReset names the allocator, so it needs updating too. The form allocates five objects. Whether and where it releases them still needs a look, and any release it does must go through free.

The tests should keep exercising real allocation and release. Each one constructs its object from a sizeof-sized malloc block, runs its behaviour check, and then frees the block. That pins down that both entry points resolve and that the struct sizes are large enough for what the constructors and methods write. The behaviour checks stay as they are: answers read back in order then 0, MIDI open failing without a device, SingleNote range ends and white-key skipping, the scale types and steps, and chord root choice.